The user-lookup endpoint that filters by a comma-separated list of user GUIDs is about to stop compiling. Other work in the project makes the bare name HashSet ambiguous or resolve to the wrong type here. The endpoint needs to keep building and behaving as it does today.

The action splits the guids string on commas, dropping empty entries. If any IDs remain, it maps them through new Guid into a HashSet<Guid> and passes that set, together with fullName, includePicture, includeDisabledUsers and a cap of 20, to adhocUserService.GetUserInformationGuid in a UserFilterVO. The unqualified HashSet is the weak spot. Related changes in other files probably bring in a second HashSet, perhaps through a using for a library that also provides the Map extension used here. Once that happens the compiler can't resolve the name, or resolves it to something UserFilterVO won't accept.

The smallest fix is to fully qualify both the declaration and the construction as System.Collections.Generic.HashSet. A using alias would also work, but it touches the file's using block and could mask other uses. Behaviour stays the same. Null or empty guids still mean no GUID filter, and a malformed ID still throws FormatException. A test should check both of these and that a valid list reaches the filter.